In FetchRiskLevelExplanations, the counter used to remove the Error entry from Items is called errorCount. That name is misleading: it counts the items walked before the Error item, not errors, and it is passed to RemoveAt as a position. Rename it so the code reads correctly.

In RiskLevelExplanationPopupPageModel.FetchRiskLevelExplanations, a local int starts at 0. The loop then walks the items, and when one has RiskLevel equal to Constants.RiskLevel.Error, it calls Items.RemoveAt on that variable and breaks. Otherwise the variable is incremented. So the value is always the position of the current item, not a count of errors. Naming it errorCount suggests a tally, which makes the RemoveAt call look wrong to a reader. Calling it errorIndex states that it is the position where the Error item sits once the loop stops.

This is a pure rename, and behaviour stays the same. Only the first Error item is removed because of the break, and nothing is removed if there is none. I'm fixing similar misleading names elsewhere, such as section→sections and periodDate→shortDate, so this fits that cleanup. No new test logic is needed. An existing test, if any, should still show that the Error entry is gone and the order is reversed afterward.